Nothing checks the full achievement flow for opening dice in the store tests. When a returning player opens a die from the treasures panel, the "Open # dice" achievement should earn its first star, show a working claim button in the achievement panel, and pay gems when claimed. Breaks here are easy to miss without a test that runs this path end to end.

The store tests already run a returning player through the treasures panel and can drag a die from the DiceRewardsPanel. No test carries on into achievements, though. I want one that opens a die, waits until freeDiceCount reaches zero, and checks that achievement "o3504" has starCollected of 1. It then opens the achievement panel through MainPanelRewards.OnClickAchievement and finds the single AchievementItem titled "Open # dice". The claim button object should be active and its button interactable. Claiming should add 5 gems, set the achievement status to "1,0,0", and hide the claim button. Those are the exact values the test asserts, so it pins both the reward amount and the stored status format.

The test harness builds prefabs in code, so the achievement panel needs to exist there too. I register AchievementPanel with an AchievementView and a "Content" child for contentTrans. I also register AchievementItem with a ClaimButton child wired to claimButtonObj and claimButton. The real UI code can then instantiate both prefabs without null references. The titleText lookup probably needs checking against how AchievementItem fills in its text. As the other tests do, I log FrameLoop.Errors at the end.